Opening an action should show the window that matches its kind. Today a premium offer does not reliably land in the premium sale window, or lands there without the data it needs to count down the offer's remaining time. Premium offers should open the premium window with a working countdown, while ordinary actions keep opening the promo window.

In WindowManagerHelper, the premium branch decides the window by passing the sale item's type string through SalesManager.Instance.StringToActionType. It then queues premiumSaleWindow with the same table that the other windows get. That string may not map cleanly to ActionType.Premium, so a premium action can probably fall through to the promo path. Even when it does reach the premium window, the window is handed a table that is probably keyed for the promo window (the promo window reads "saleId"). So the premium window cannot find its offer to compute the time left. I will ask SalesManager.Instance.GetPromo(saleItem.sid) for the promo's type instead of parsing the string. I will also give the premium window its own Hashtable carrying "promoId" and "type". I still need to check what GetPromo does with an sid that has no promo, since a null result there would throw.

The test starts the island and waits for ActionsFromServer.IsReady. It registers both windows, adds a UIGrid to the premium grid and clears the queue. Opening action "1" must queue promoWindow with "saleId" equal to "1". Opening action "3" must open premiumSaleWindow, and its leftTimeLabel must start with "23:59:". That proves the countdown is reading the offer's remaining time.